Converting images to AVI behaves badly when something goes wrong. A failed run reports failure and then also says the conversion completed. A first image that has vanished crashes the form instead of reporting failure, and a failure while closing the AVI goes unreported. While the loop runs, the user can press Start again or close the form. I want exactly one accurate result message per run, and those controls unavailable until the run ends.

Right now start_Click opens BMPfilenames[0] to size the AVI before the try block, so a missing first file throws straight out of the handler. Inside the try, the catch shows the failure box, but control then falls through to the Cancel check and shows the completed message too. The catch around w.Close() swallows its error silently. Each frame's stream is closed right after constructing the Bitmap, before RotateFlip and AddFrame, even though a bitmap may keep reading its stream until it is decoded. The loop calls Application.DoEvents so Cancel can be clicked, but that also lets start, close, in_ref and out_ref be clicked mid-run.

I'll record failure in a flag instead of showing a box in the catch, set it from the Close catch too, and choose a single message afterwards with failure taking priority over cancel and completion. The first-file read moves inside the try, with fs declared null up front and closed in finally if still open. BM may probably still be null when that first read fails, so its Dispose needs a guard. I'll close each frame's stream only after AddFrame. Rather than guarding against re-entry with a busy flag, I'll simply disable the four buttons before the loop and re-enable them after the message.

The tests should pin down that the mismatched-size case now yields only the failure message, while the file still holds one frame. They should also check that a deleted first file yields the failure message, and that Start and Close read disabled when a BeginInvoke callback runs at the loop's DoEvents, then are enabled again after a completed run.